The export code in ReportWriter is hard to read because of misleading or unconventional names. The Open method's parameter is PascalCase and shares its name with its type, CounterDataSet. The loop variables in both export loops are called columnItem even though each one holds a whole DataRow. Readers of the cell-formatting code are easily confused about whether they are looking at a row or a column. I want the names to say what they hold, following normal C# conventions, with no change in what the export writes.

Open stores its argument in dataSet before it creates the file. The comment there explains why: so that GetDataSet can still return the data set if making the file fails. The parameter is spelled CounterDataSet, the same as its type. That reads oddly and breaks the usual camelCase rule for parameters. In the two export loops, both foreach statements walk tempDoc.Rows or tempData.Rows but call each element columnItem. The body then indexes that variable by column, as in columnItem[i] and columnItem.Field<int>(i). That reads as "column of a column" when it is really "cell i of this row". This naming is the whole problem. The logic is fine.

I am renaming the parameter to counterDataSet and updating its doc-comment param tag and the assignment to dataSet. I am renaming both loop variables to row and updating each use of them: the colour-code lookup and the plain ToString fallback in the first loop, and the cell read in the second. I am choosing a pure rename over reworking the loops, for example pulling cell formatting into a helper. A rename keeps the behaviour identical and makes the change easy to check. None of the bookkeeping changes: the separator handling, the DBNull-to-empty-field behaviour and the comma replacement all stay as they are. Callers pass the parameter by position, probably, but I should check for any named-argument use of CounterDataSet elsewhere, since that would stop compiling.

Because nothing semantic changes, a test only has to pin down that the output stays byte-identical. A small DataTable with a colour-code column and a DBNull cell should produce the same header, the same colour labels and the same separator counts as before.